The PlayerPrefs read helpers in CreateUserService store their result in a local named with the verbatim keyword form `@string`. That name is hard to read and says nothing about the value. Clean these helpers up so they read clearly, with no change in behaviour.

Each of the static readers works the same way. The token, user-id and password readers pick a key, and in the branches I can see they switch to the Release_ variant under some condition. Then each reads the value with PlayerPrefs.GetString(key, string.Empty) into a local called `@string` and returns it. The name is legal C# but it is confusing because it looks like the type keyword. The token and password readers never use the local for anything else, so I'll return the GetString call directly. ReadUserId also logs the value, so there I'll keep a local and call it userId.

The behaviour has to stay exactly the same: same keys, same empty-string default, and the same "140310_ReadUserId_userId = " log text. No callers are affected, because the method signatures do not change. A test only needs to confirm that each reader still returns the stored value, or an empty string when the key is missing.